The end-to-end test for the city screen covers city info, renaming and building a castle room (B7, B12), but never exercises the castle's respect contracts (B11). Add coverage so that starting a respect contract stays verified against the server request it should send.

Today ShowsCityInfoRenamesTheCityAndBuildsARoom drives the host through the city's info, the rename with the scroll, and a castle room. It ends after the room's "for resources" click logs getter 60 1 1 1 0. Nothing touches the respect tab, so a regression in how contracts are listed or started would go unnoticed. Rather than write a new fact with its own city setup, I extend this one. It already has the castle open, and B11 sits on the same screen.

The steps are: open Header4Respect/Tab3, wait a tick for the tab to populate, then pick Contract2, the second contract. Picking a non-first index checks that the index actually passes through to the request. The screen should show the contract's description "Serve the lord.", its time 00:20:00 and respect 60. ActivateButton should then log getter 250 2. I update the comment above the test to mention B11. No other file needs to change.